When a Keithley multimeter is set up with a shunt value above 1, the current it reports is the measured voltage multiplied by the shunt, which is wrong by orders of magnitude. A shunt is a resistance, so current readings should be the voltage across it divided by its value.

In the current-measurement path of the multimeter class, a measurement that fails falls back to 0.0f. When m_Shunt is greater than 1.0, the reading is then multiplied by m_Shunt. With a 100 Ω shunt and a 0.05 V drop across it, that gives 5 A, when Ohm's law gives 0.0005 A. A shunt of 1 or less is left alone, so the direct-connection meter created with 0 still returns the raw value. Only the scaling operator is wrong: the fix is to divide by m_Shunt instead of multiplying. I keep the existing 1.0 threshold so that direct use is unaffected. Because the divisor is always above 1, division by zero cannot happen.

The existing test asserts 5f for the 100 Ω shunt, so it encodes the bug and has to change. The expected value becomes 0.0005f. Its precision must rise to 6 digits, because at 4 digits a value that small would barely be distinguishable from zero. The comment in the test should describe the shunt as a resistance. The direct-meter assertions (0.05 V and 0.025 A) still hold. Callers that compensated for the old multiplication probably need a look.